When CH2 parameters on pages 10 and 11 of the TK/TU settings dialog are written, the values are sent to a register shifted by 224 or 256 from the selected CR. They should land on the same register the rest of the write path uses, in both the TU module build and the standalone TK build. Otherwise the device ends up configured differently from what the user entered.

Today both send routines end their page dispatch with a special branch: if iTK_SetValue_Page is 10 or 11, SendTK10 is called with iTK_SetValue_CRNO plus 224 (page 10) or 256 (page 11). In the module build this is also added to (CurTUModuleID + 1) * 0x1000. That branch comes after the page 11 register 12 case, which goes to the communication-status command, so every other register on those pages gets the fixed offset. I believe the CR numbers for these pages are probably already resolved correctly before this point, so the extra 224/256 points the write at the wrong register. I would rather drop the special case in both routines than adjust the offsets, so CH2 goes through the same path as CH1. Before I do, I need to check that the earlier branches in the chain still send every register on pages 10 and 11.

The related fixes belong in the same pass. The CH2 validation also needs to accept the Tag 88 fields, and the CH1 check must be limited to cxTextEdit_TKCH1_ names. A failed range check must stop the write instead of continuing after the message. The parameter form should start from the current struct, so ModuleType, MachineType and FirmwareVer are kept without set_curTKstr and set_curTUstr patching them back in. A test should confirm that a CH2 page 10 or 11 edit writes to the expected CR with no 224/256 offset, and that page 11 register 12 still goes to the communication-status command.